The text that WsSynenexNameEnquiry builds from its fields prints the HashedPassword value verbatim, next to RequestID, Username and the rest. This string is probably used for logging and display, so the stored credential ends up readable wherever it is written. The output should show only whether a password is set, never its value, while keeping the rest of the string unchanged. Other models with password fields need the same treatment.

ToStringUrlParameters on WsSynenexNameEnquiry builds a query-like string from every field. For HashedPassword it writes "&HashedPassword=" when the value is null or empty. Otherwise it appends the value itself. I want to keep that shape and swap in a fixed "******" placeholder when a value exists, so the output becomes "&HashedPassword=******&". I could drop the field entirely, but then a reader could not tell a missing password from a configured one. That difference matters when diagnosing a failed enquiry. The empty branch stays as it is. I am leaving the irregular ampersands in this method alone, since anything parsing or comparing the output may depend on them.

The same pattern repeats across many models, such as Password, EmailPassword and other HashedPassword fields, so I mask each one with the same placeholder, whatever format that model uses. With withParents set, WsNibssppApi and WsSynenexChannelCode emit their own strings, and those types still need a look for credential fields. A test should check that a non-empty HashedPassword never appears in the output and that "******" does. It should also check that an empty one still gives "&HashedPassword=" and that the other fields are unaffected.